Three event-helper constructors in the ValviBex namespace look up a connection point with FindConnectionPoint and then cast the result to IConnectionPoint before storing it in m_ConnectionPoint. The `out` value already has that type, so the casts are redundant. They add noise and can trigger redundant-cast warnings in builds or analyzers. Please tidy these three constructors so they assign the looked-up connection point directly. Behaviour must stay exactly the same.

Each of the three constructors builds a Guid from a byte array, asks m_ConnectionPointContainer.FindConnectionPoint for the connection point with `ref g1, out cp`, stores `(IConnectionPoint) cp` in m_ConnectionPoint, and then creates a new ArrayList for m_aEventSinkHelpers. If FindConnectionPoint is the standard System.Runtime.InteropServices.ComTypes signature, its out parameter is already typed IConnectionPoint. Then `cp` is probably declared with that type and the cast does nothing at runtime. I want to confirm the declaration of `cp` in each constructor. If any of them declares it as object, removing the cast would fail to compile rather than change behaviour, and that one would need its local's type fixed instead.

Dropping the cast is better than replacing it with `as`. An `as` would quietly turn a type mismatch into null. The direct assignment keeps the compiler's type check. The Guid bytes, the ArrayList setup and the rest of each constructor stay as they are. Nothing else in the file needs to change, as far as the three spots go. No new test is really needed, because the emitted code should be identical. A build with warnings enabled should simply show the redundant-cast warnings gone. Any existing event-subscription tests that go through these constructors should still pass unchanged.